The consolidated work order pane's "Email Report" notice passes the number 0 where ShowMessage expects a true/false flag, and that call may no longer resolve cleanly now that ShowMessage has more overloads. It should pass a proper flag, with the notice itself unchanged.

After the email work is started, the pane calls MessageForm.ShowMessage with the owner, the Information message type, Nothing for the three button arguments, and then 0 in the sixth position, followed by MESSAGE_SHOW_Timeout, the title, subtitle and one detail line. In every ShowMessage signature that takes this argument order, the sixth parameter is the Boolean allowSubmit and the seventh is the Integer timeout. So 0 is an Integer literal given for a Boolean. That is probably at best a narrowing conversion, and with several overloads in play it can block or muddle resolution. Since 0 would become False anyway, writing False keeps the meaning while making the intent plain. I am not swapping in the new optional-argument overload, because the call already gives every position.

The notice is still shown as soon as sending starts and says nothing about whether the send succeeded. That stays as it is. Another pane's ShowMessage call has already had its arguments realigned, where a timeout of 0 now goes after the flag. Other callers probably need the same check. A test should confirm that this call compiles against the intended overload and shows the information notice with the timeout and no submit option.